The slot screen's controller subscribes to the static Slot events but never unsubscribes. After quitting to the title screen, or reloading the slot screen, the dead controller stays hooked to those events. Later spins can then reach a destroyed object or run its handlers twice. When the screen goes away, its handlers should go with it.

At setup, GameController adds nine handlers to static events on Slot. These cover the bet increment and decrement, line win displayed, reel land, spin begin, spin done, line win computed, spin done with no wins, and anticipation scatter begin. A comment there already admits they are never removed. Because the events are static, the delegates keep the old controller reachable after its scene is unloaded. A new controller on reload adds a second set, so every Slot event would fire into both the destroyed instance and the live one. I'll add an OnDestroy that removes exactly the same nine handlers and drop the stale comment. OnDestroy pairs with the one-time setup subscription. OnDisable would also drop handlers whenever the object is deactivated, which setup would not re-add. BetChanged is attached to two events, so it must be removed from both.

A test should open the slot screen, press Quit, and check that the title screen loads and the controller is gone. Ideally it then rebuilds the screen and spins, checking that handlers run once and that nothing touches the destroyed controller.